The main window's "Grãos" menu currently offers only "059 - Movimentação de grãos". There is no way to reach storage-cost calculation or the reception-cost tables that it depends on. Users who store third-party grain need to compute reception and storage charges for a period and product. They also need to maintain the tables of reception costs by moisture band. Both functions belong to routine 162 and should sit under "Grãos" next to the existing movement item. Each should open its own screen: one for the cost calculation and one for managing the reception-cost tables.

The main form's designer builds a MenuStrip with a single "Grãos" dropdown. That dropdown holds one item, mnMovimentacaoDeGraos, with the text "059 - Movimentação de grãos", a size of 320 by 22, and a Click handler wired to mnMovimentacaoDeGraos_Click. The views for the new functionality are being written now. They are the reception-cost table list with its editor dialog, and the storage-cost parameters dialog. Without menu entries, users cannot open any of them, so the main form needs two more items.

I'll follow the existing pattern exactly rather than build the menu dynamically or add a separate submenu. Two new ToolStripMenuItem fields go in: mnCustosDeArmazenagem and mnTabelasDeCustosDeRecepcao. They are instantiated in InitializeComponent next to the existing one and appended to mnGraos.DropDownItems after the movement item, so it stays first. Each gets a Name, the same 320 by 22 size and a Click handler. The texts carry the routine number prefix the way "059" does. One reads "162 - Custos de recepção e armazenagem de produtos de terceiros" and the other "162 - Tabelas de custos de recepção". Keeping it all in designer form means the Visual Studio designer can still open the file.

What else has to change: the code-behind of the main form needs mnCustosDeArmazenagem_Click and mnTabelasDeCustosDeRecepcao_Click, or the designer file won't compile. The tables handler should probably open TabelasDeCustosDeRecepcaoView as a child form, since that view derives from GenericFormChild. The costs handler probably first shows ParametrosCustosDeArmazenagemView as a modal dialog. Its "Calcular" button saves the parameters as preferences and closes with OK, so the handler should go on only on OK. What it does after that still needs a look against the rest of the storage-cost code. I should also check how the existing movement handler opens its child, so that duplicates and MDI parenting are handled the same way.

The first item's text is long, and the dropdown may widen beyond 320 automatically. I'll check that it still renders acceptably. For verification, a test or manual check should pin down three things. The "Grãos" dropdown should hold exactly three items in that order. Each new item should open its screen. Cancelling the parameters dialog should open nothing further.